The capability type classes do not agree on the XML namespace they expect. Depending on the class, the type name and child element names are tied to the ecma-323 privateData namespace, the ecma-323 ed3 namespace, the ecma-269 schema namespace, a vendor namespace, or the `_csta` namespace. A capabilities document that is valid for one class therefore fails to match element names in another. Every capability type, including the send-data capabilities class, should resolve its type name and all of its child element names against the one shared namespace the project already defines, so they all behave the same.

In this class, `XSD_TYPE` is built from a hard-coded ecma-323 privateData URI string. The ten `particleInfo` entries, from `displayAttribPhyBaseRowNumber` through `supportsModifyingPosition`, use the class's private `NS_URI` constant, which holds the same string. Internally that is consistent. The trouble is that it differs from its sibling capability classes. Those use an ecma-323 ed3 literal, an ecma-269 literal, two different vendor literals, or `_csta.NS_URI`. Because decoding probably matches child elements by qualified name, the namespace part has to be the same everywhere or elements will not be recognised.

I'll point `XSD_TYPE` and every `particleInfo` entry at `_call_detail_record.NS_URI`, the same shared constant I'm moving the other capability classes to. I could instead change the private `NS_URI` here to hold the shared value. That would leave a second copy of the string that can drift again, so I'd rather reference the shared constant directly. After this, the private `NS_URI` has no users among these fields; I still need to check whether anything else in the class reads it before deciding to keep it. The odd `CSTASendDataCaps*` local name keeps its current text; its purpose is unclear, so I leave it as it is. The element order matters, because decodeContent and encodeContent follow it, so I only change the namespace argument and keep the sequence exactly as it is.

A test should check that `XSD_TYPE` and each `particleInfo` name carry the shared namespace, and that the ten local names stay in their current order. It should also round-trip a document whose elements are in the shared namespace. Other capability classes still need a look for leftover literals or `_csta.NS_URI` uses.